The loops that walk m_aEventSinkHelpers when event handlers are removed are written awkwardly. The loop counter is declared outside the for statement, and the for header is broken across several lines. The code is hard to read, and the counter's scope is wider than it needs to be. I want these loops written as plain, idiomatic for loops. Behaviour must not change.

Two places walk m_aEventSinkHelpers to find the sink helper whose m_GotEventMessageDelegate matches a handler. Both declare `int i = 0` before the loop. Both then use an empty initializer in a for header that is split across three lines, with the `<` comparison split across two lines. Functionally each is just a forward walk from 0 while `i < m_aEventSinkHelpers.Count`, stepping by one. I plan to fold the declaration into the for header and put it on one line.

This narrows the scope of `i` to the loop body. Before doing that I need to confirm `i` is not read after either loop, for example to remove at the found index outside the loop. The code after each loop still needs a look to be sure. If it is used there, the compiler will reject the narrowed scope, so a build will catch that. The bounds, step, casts and null guard stay identical, so the first-match removal semantics are unchanged. A regression test should add two sinks, remove one, and check that only the first matching sink goes.